The stage-estimation test compares strong and weak players and checks that the weak player's stage list is non-empty. It never checks that the reported ActualStage agrees with that list. A wrong ActualStage could therefore go unnoticed. The test should pin ActualStage to the stage with the most wins.

Right now the test makes a few checks. A strong player's MaxStagePerFight and ActualStage must exceed a weak player's. The weak player's Stages must not be empty, and a player with no loot must have empty Stages. These are all relative or shape checks. Nothing links the weak player's ActualStage to the per-stage entries, so the calculation that picks ActualStage from those entries could drift and the test would still pass.

I will take the weak player's Stages, order them by their Wins value, and take the last entry. Its Stage value must equal ActualStage. This needs System.Linq. The values are indexed by key and cast to int, like the existing assertions. If two stages tie on Wins, OrderBy keeps the original order, so Last picks the later one in the list. That may not be the rule the calculation uses. The fixture probably has no tie, but that is worth confirming. I am not touching the strong player or the no-loot case.